The SQL client data provider has three problems in its database cache and in Vanban bulk inserts. First, the AppDomain-wide SqlDatabase cache is read and written from several threads with no coordination, so concurrent requests can corrupt it or race while it is being cleared. Second, BulkInsert for Vanban targets the unqualified table "vanban" when the table actually lives in the PMIS schema, so rows can go to the wrong table or fail to insert. Third, the bulk copy object is never closed. Concurrent access to the cache should be reliable, bulk inserts should land in PMIS.vanban, and the copy's resources should be released afterward.

GetDatabase fetches a Hashtable stored under "netTiersDatabaseCache" in the current AppDomain. It looks up a SqlDatabase for the connection string, builds one if none is cached, and stores it. ClearDatabaseCache fetches the same Hashtable and clears it. Neither method synchronizes. Every provider instance shares this one table, so two threads can run check-then-add at the same moment, or one thread can clear while another writes. Hashtable tolerates one writer with many readers, but not several writers. I will wrap the body of both methods in a lock. The lock object has to be something every provider instance sees. A static field would only cover this class, while the cache itself is keyed on the AppDomain, so I lock on AppDomain.CurrentDomain. Taking the same lock in both methods also serializes clear against get. Instances already handed out stay usable, as the existing comment says. A null connectionString still throws ArgumentNullException, and the lock is released when it does.

In BulkInsert, bulkCopy is declared inside the try block, so the finally block cannot reach it. Only the DataTable gets disposed today. I will move the declaration above the try and close bulkCopy in finally when it is non-null, next to the existing dataTable disposal. It can still be null if the code throws before it is constructed. The destination table becomes "PMIS.vanban" because the table sits in the PMIS schema, and an unqualified name resolves against the connection's default schema. Other entity providers probably use the same unqualified pattern and need a look.

A test should run GetDatabase and ClearDatabaseCache concurrently without exceptions, check that one connection string yields one cached instance, and confirm that a bulk insert writes rows into PMIS.vanban both with and without a transaction.